On Mono, the postal code box loses what the user types. Its TextChanged handler picks a mask from the digit count, and setting Mask there empties the box, so entry gets wiped. The box needs to keep the typed digits and still show six digits as 123-456 and fewer under the plain six-slot mask.

Today maskedTextBox우편번호_TextChanged strips dashes and trims the text, then sets Mask to "000-000" when there are six or more digits and to "000000" otherwise. It sets PromptChar to ' ' on that second branch. It does this on every TextChanged, even when the mask would not change. Mono empties the box whenever Mask is assigned, so each keystroke can erase the input. Clearing the text also fires TextChanged again inside the handler.

My plan is to return early when the current Mask already matches the one the digit count calls for. Then Mask is only assigned when it actually changes. When it does change, I write the saved digits back to Text right after. A 마스크변경중 flag makes the handler ignore the TextChanged events caused by its own Mask and Text assignments. That avoids re-entry and stops it from reading a half-cleared value.

The designer default should start as "000000" with a blank PromptChar. That way, an empty or short code does not trigger a mask change on the first edit.

A test should check four things:
- typing or assigning six digits gives 123-456;
- five digits stay unformatted under the plain mask;
- going back from six digits to fewer keeps the digits;
- repeated edits under an unchanged mask do not reassign Mask.